Finishing a game inflates the player's records. Gold, medals, kills and completed missions get added to the totals again every time the wave is saved, so players gain more gold and rank than they earned. Waves also spawn fewer enemies than they should when a refill is due, and the pause listener is never properly unsubscribed. Totals should count each run exactly once.

SaveGameWave adds the run's gold, medals, kills and completed missions from scoreData into recordsData, and the gold into armoryData.playerGold, before saving. Because scoreData is cumulative for the run, each extra call adds everything again. The game-over rank code also added scoreData.medals on top of totalMedals, counting them twice. I'll make SaveGameWave only persist state and leave the accumulation to a single end-of-game step. Whether GameOverController already does that for gold, kills and missions still needs a look, since its shown part only adds wave, games-played and play-time totals. A test should play several waves, end the game, and check that each total rises by exactly the run's score.

Two smaller bugs sit in the same class. The refill loop recomputes spawnAmount - enemiesOnScreen on every pass, so if SpawnEnemy raises enemiesOnScreen, which is probably the case, the bound shrinks and too few enemies appear. I'll capture the count once before the loop. Teardown removes "PauseGame" while the handler is OnPauseButtonPress, so I'll use "PauseButtonPress", assuming that is the name it was registered under.